Tidy the integration test helpers. The document-opening helper returns the URL it was given, but callers already have that URL, so the return value is pointless noise. The check-in test also names the comment dialog with a hard-coded string, which silently breaks if the form class is renamed. Both should be cleaned up.

The static helper Open(BriroVanIntegration, string url) subscribes to InitializeComplete, calls Initialize, waits up to 30000 ms for the event, and then returns the url it received. The parameterless Open() also returns that string, built from _server.DocumentUrl. Echoing an argument back adds nothing, so I'll make both helpers void. The risk is callers that use the return value. I need to check every call site in the file and confirm none assigns or passes on the result, or the build fails.

In the check-in test, User("CheckInCommentForm", ...) finds the dialog by a string literal. I'll use nameof(CheckInCommentForm) so a rename either carries through or breaks the build, instead of leaving the test waiting for a form that never appears. This needs CheckInCommentForm to be reachable from the test project, and I should check that. The string value stays the same, so User matches exactly as it does now. No test behaviour changes; the existing tests just need to compile and pass as before.